The Quavilor service provider registers its composer resolver and transformation provider under the generic name "Resolver". Every module should use its own name, so Quavilor's entries stay distinct and reliably appear when all resolvers or transformation providers are resolved together.

Today OnRegisterRefinement and OnRegisterTransformation register Refinement.Quavilor.Resolver and Transformation.Quavilor.TransformationProvider, both under the name "Resolver". In Unity, a second registration of the same interface under the same name replaces the first. A role-like name such as "Resolver" can therefore collide with another module that picks it too, and Quavilor's entry would silently drop out of ResolveAll. Whether any module actually uses "Resolver" still needs a look. The name is also wrong for a transformation provider.

Other modules now name their resolvers and providers after the module ("EMP", "Data"). The realtime-only Data module deliberately reuses "Data" so that it replaces the base provider. I'll follow that pattern and use "Quavilor" for both. Leaving them unnamed is not an option, because ResolveAll skips unnamed registrations. A test should check that ResolveAll returns the Quavilor resolver and provider alongside those of the other loaded modules.